The form with the Download and browse buttons loads its button images from Tadpole.Properties.Resources. Those images should come from the shared BullFrog resources, where the other Tadpole dialogs already get theirs. This keeps every form on one resource set.

Right now the designer code in this form sets the browse button's image to Tadpole.Properties.Resources.options and the Download button's image to Tadpole.Properties.Resources.earth2. The other Tadpole dialogs, such as AboutBox, take their images from global::BullFrog.Properties.Resources, and WatchProperites and GeneralOptions import the BullFrog namespace. So this form is the odd one out. It depends on a Tadpole-local resource class that probably should not be the source of the button images.

I'll point both images at global::BullFrog.Properties.Resources.options and earth2. I'll also add a using for BullFrog, as WatchProperites and GeneralOptions do. I'm using the global:: prefix on purpose. Inside namespace Tadpole, an unqualified Properties could resolve to the Tadpole one, and global:: leaves no doubt which class is meant. Two things still need a check. BullFrog's resources must expose options and earth2 under those names, and they must be accessible from this project. It's also worth checking that the Tadpole resource class is still needed elsewhere before anyone removes it. A quick test is that the form builds and shows both buttons with their images.